When the audit schedule editor has no schedule loaded, for example after the schedule is cleared to null, editing the name box, the Inactive checkbox or the schedule control still reacts as if a schedule were being edited. The edits are treated as modifications of a schedule that doesn't exist. With no schedule loaded, these edits should do nothing. With a schedule loaded, each edit should be reported exactly once.

The schedule property setter detaches the ValueModified, TextChanged and CheckedChanged handlers from scSchedule, txtScheduleName and chkInactive. It does this so that loading a schedule neither writes values straight back into it nor raises ScheduleValueModified. At the end, the setter attaches all three again for both a null and a non-null schedule. So once the control is cleared, the handlers are live with no loadedAuditSchedule behind them. They probably write into that field or raise ScheduleValueModified, so an edit on an empty editor ends up acting on, or reporting changes to, a schedule that isn't there. FormEvents has its own problem: it adds the TextChanged handler unconditionally, so it doesn't care whether a schedule is loaded. Depending on when it runs relative to the setter, it could probably stack a second subscription.

I'll make reattachment in the setter depend on loadedAuditSchedule being non-null. The setter already detaches first, so a transition from a loaded schedule to null leaves everything detached. I'd rather not add null guards inside each handler, because the setter already owns subscription state and the comment describes that design. In FormEvents I'll first remove the TextChanged handler, then add it only when a schedule is loaded. Removing a fresh delegate works because delegates compare by target and method, so repeated calls can't double-subscribe. I'll also update the setter's comment to say that reattachment happens only when a schedule is loaded.

A test should cover three cases. With the schedule set to null, changing the name, the checkbox or the schedule control raises no ScheduleValueModified. After a schedule is loaded, each edit raises it exactly once, even if FormEvents has also run. Going from a schedule back to null silences the edits again.